Scene carries state that nothing uses. It records every scene it loads into a history that is never read, and it stores a lock indicator string that nothing displays. The popup transition time is a public, writable field that any code can change. Worse, when a prefab is missing it quietly builds an empty GameObject, and when a handler component is missing it quietly attaches a new one, so broken content goes unnoticed until much later. I want the unused state gone, the transition time fixed inside Scene, and missing prefabs or components to surface at once.

Right now Scene keeps a `history` list. Each queued scene change appends its name to it, and `ClearHistory` empties it, but nothing ever reads it back. `Lock` saves its `indicator` argument into `lockIndicator`, which is exposed as `LockIndicator`, and `Unlock` clears it. `PopupTransitionTime` is a public static field. `Create` falls back to `new GameObject()` when `Resources.Load` returns null. The handler lookup calls `AddComponent` when `GetComponent` finds nothing. Those fallbacks turn a content mistake, such as a misnamed prefab or a prefab without its script, into a blank object that appears to work.

I am removing `history` and `lockIndicator` together with the `LockIndicator` property, and making the transition time a private const. I am keeping `ClearHistory` as an empty method with a comment, and keeping the `indicator` parameter on `Lock`. That leaves both public signatures unchanged, so existing callers still compile even though the parameter no longer does anything. I still need to check the rest of the project for readers of `LockIndicator` and for writers of `PopupTransitionTime`, because those references will break.

With the fallbacks gone, `Create` hands whatever `Resources.Load` returns straight to `Object.Instantiate`, so a missing prefab should throw right where it happens. A prefab that lacks its handler component now makes the lookup return null instead of a freshly added component. Unity's `GetComponent` returns an object equal to null when the component is absent, so casting and returning it is the plain behaviour I want. The "no class" warning path does not change. Callers of the handler lookup probably need a look to make sure they tolerate a null handler. The same fallback pattern exists in `BMPool.GetItem<T>` and in `Widget`'s creation path, so I am removing it there too to keep the behaviour consistent.

Tests should check these points. Loading a prefab name that does not exist raises an error instead of producing an empty object. A prefab without the named handler yields a null handler and has no component added. `Lock` followed by `Unlock` still switches `IsLocked` correctly. Queued scene changes still run after the history recording is removed.